The Question Main Group Master pages in the BI area no longer build against the current shared screen and task identifiers. The old `QuestionMainGroupMaster` members on `BIScreenId` and `TaskId.BI` are no longer how the project exposes them. Several enum types the delete handler relies on also no longer resolve.

Separately, the reference check that runs before a record is deleted looks at the student table rather than the question main group master table. It can therefore give the wrong answer about whether a group is still in use.

The pages should compile, show the right screen title, apply the right permissions, write correct audit entries, and check references against their own table.

The page's constructor sets `ScreenName` through `SetScreenTitle(BIScreenId.QuestionMainGroupMaster, ...)`. `GetPermission` asks `SecurityHelper.IsTaskPermissionAllowed` for create, update and delete against `TaskId.BI.QuestionMainGroupMaster`.

The delete handler calls `DeleteRecord` on `sBi.tQuestionMainGroupMaster`. It compares the result against `RecordFound.ReferedCode`, switches on `SqlDataRor.DatabaseQueryError` and `SqlDataRor.Success`, and on success writes an audit log. That log uses `(long)BIScreenId.QuestionMainGroupMaster`, `AuditType.MasterPage` and `(long)ModuleId.BI`.

The referral check builds a `CommonUtility` with `TableEnumValue = TableEnum.tStudent`. That is plainly the wrong table for this screen, probably a copy-over from another page. I want it to point at `TableEnum.sBi_tQuestionMainGroupMaster` so `CheckForReferalIntigrity` inspects question main group rows.

The identifier names now appear as `QuestionmainGroupMaster` on both `BIScreenId` and `TaskId.BI`, so I follow that spelling rather than reintroducing the old one. The sibling create and edit pages and the update/create audit calls get the same treatment. The Action page is being brought in line the same way.

For the audit call I cast the screen id to `int`, matching the other Question Main Group Master audit calls. The helper's parameter type is probably what drives that, and I still need to confirm it.

`RecordFound`, `SqlDataRor`, `AuditType` and `ModuleId` are probably no longer reachable from this project. I could add a new enum locally, but that would diverge from how the sibling pages handle the same calls, which use bare numbers. So I use literal values:
- -101 for the "referenced elsewhere" result
- 0 for a database error
- 1 for success
- 3 for the master-page audit type
- 2023 for the BI module

The risk is that these numbers silently drift from what `DeleteRecord` and the audit tables actually mean. I still need to check that -101, 0 and 1 are exactly the codes `DeleteRecord` returns, and that 3 and 2023 match the stored audit type and module ids. If they don't, deletes would be logged under the wrong category or misreported to the user.

Beyond this file, the other Question Main Group Master pages and their update/create audit calls need the same identifier and literal changes. I should also look for any remaining references to the old member names or to `TableEnum.tStudent` that were meant to target this table.

A test should pin down four things:
- Deleting a group that is referenced by questions is blocked, and deleting an unreferenced one succeeds and writes one audit row carrying the question main group master screen id, audit type 3 and module 2023.
- A `DeleteRecord` result of 0 produces "Error on loading data".
- The referral check queries the question main group master table, not students.
- Users lacking create, update or delete rights on the task see those actions disabled.